The NFS-e conversion plugin has several spots where simple expressions are written the long way: Protocolo is split with a separator built from Convert.ToChar("."), CodigoPaisSpecified flags are set through a ternary returning true/false or through double negations, and nulls and small constants carry explicit casts like (sbyte)1 or (nfsetipos.tcDadosIntermediario)null. This noise makes the conversion logic harder to read and review. I want these expressions written in their plain, idiomatic form, with no change at all in what the plugin produces or how it fails.

The code I'm cleaning up is in two areas. One is the protocol routing in the ConsultarLoteRps paths. There, envio.ConsultarLoteRpsEnvio.Protocolo is split into parts to decide pref_retorno. The other is the field-by-field mapping from the source NFS-e and substitution-declaration types into the nfsetipos types. All of these already work. The problem is only that each one is written in a way that takes a second look to confirm what it means.

In both routing methods the split separator is Convert.ToChar("."). That turns a one-character string into the char '.', so a char literal '.' does exactly the same thing. Split(char) is the overload being called in both cases, so the array that comes back does not change. A null Protocolo still throws before any routing happens, as the existing comment says. I'll keep that comment, because the behaviour it describes is unchanged.

For the prestador address, CodigoPaisSpecified is assigned from a ternary that yields false when CodigoPais is 0 and true otherwise. That is just CodigoPais != 0. The comment above it still holds: a missing, unparsable or zero value leaves the flag false, so the field is not serialized. For the tomador address, the flag is built from !(x == null) && !(x == ""). Rewriting that as x != null && x != "" keeps the same short-circuit order. The null check still runs first, and string != uses value equality just as == does. I'm deliberately not switching to string.IsNullOrEmpty or tying the flag to whether Convert.ToInt16 succeeds. The comment there says the flag depends only on the text being non-empty, even when the conversion fails and CodigoPais keeps its default. Changing that would change the serialized output, and that goes beyond a readability pass.

The casts come next. Rps.Status = (sbyte)1 compiles the same without the cast, because the constant 1 fits in sbyte and converts implicitly. Assigning a bare null to RpsSubstituido, Intermediario and ConstrucaoCivil is also fine, since the target property type already fixes the type of the null. The result is identical in every case. The cast version just repeats type names that the compiler infers anyway.

I'm not touching anything else nearby, such as the try around Convert.ToInt16 or how pref_retorno is chosen. Nothing outside this file should need to change, because no signatures or public shapes move. I'll still build the project once to confirm that the literal assignments resolve against the property types as I expect.

To test this, I'd pin down the current behaviour rather than anything new. For routing: a dotted Protocolo gives the same prot segments and the same pref_retorno, and a null Protocolo still throws. For the prestador: CodigoPais values of 0, a valid code and an unparsable string give CodigoPaisSpecified of false, true and false. For the tomador: null, an empty string, a numeric string and a non-numeric string give false, false, true and true, with CodigoPais left at 0 in the non-numeric case. The converted RPS should still have Status 1 and null RpsSubstituido, Intermediario and ConstrucaoCivil. Comparing the serialized XML before and after on a few sample documents would be the cleanest check.